The viewer (028) talks to the server over SOAP, so it can only send a persist request with the CoreModel as XML. ModelXml is marked obsolete as an error today, so the viewer's saves can't carry the model and fail. Persisting from the viewer needs to work again, and the API's by-reference path must keep working as it does.

Right now ModelXml on PersistEDocumentInstanceRequest carries Obsolete with error set to true. The reasoning was that the API is the only consumer and passes Model by reference. That no longer holds. The viewer serializes the request over SOAP, and a live CoreModel reference doesn't survive that trip, so Model arrives null and validation rejects the request. I'm removing the Obsolete attribute and correcting the doc comment to say what the property is actually for. I'm not putting serialization back for everyone: the API keeps passing Model directly.

In validation, before the first check that dereferences Model, I fill Model from ModelXml using CoreModel.LoadXml, but only when Model is null and ModelXml is non-empty. If both are set, Model wins. If neither is set, the existing null check still returns an error. Tests should cover:
- an XML-only request, which should validate with Model populated;
- a request with both set, where Model stays unchanged;
- a request with neither set, which should fail.

The viewer context also has to register the Freg service and a DbFactory in a DependencyContainer, because the DSF prefills resolve through it.